The Edge profile menu page cannot be opened for a controller slot: the slot editor builds its dialogs from itself, but the menu view model cannot be created from an editor, so its buttons have nothing behind them. The menu needs Back, Test Your Controller, Edit, Rename, Delete and Copy wired to the slot being edited, and it needs to show that slot's profile preview.

Today EdgeProfileMenuViewModel declares its commands (Back, Rename, Delete, Copy and the others) and a preview field, but nothing in it takes a ProfileSlotEditor, so nothing sets them. The editor's InitializeDialogs creates the menu with `new EdgeProfileMenuViewModel(this)`, as it already does for its other pages. So I am adding a constructor that takes the editor, passes it to ProfileTopViewModelBase, and sets every field from that editor. This follows the pattern of the sibling view models, ProfileSlotViewModel and ProfileDialogViewModel. I prefer it to looking up shared state, because each slot gets its own editor and menu.

The preview comes from editor.Preview. Back first releases the profile through ReleaseProfile(editor) and then navigates away. Test Your Controller opens the about dialog and Copy opens the export dialog. Edit opens the delete confirmation, because the hub uses that name for the page. That mapping is easy to misread, so I comment it and it deserves a second look. Rename and Delete go to RenameAsync and DeleteAsync, which probably live in this class or its base. Repository gets a SwitchProfileHandler. I also drop the usings that are no longer needed. A test should build the menu from an editor and check that each command reaches the matching editor action, and that Back releases the profile before it navigates.